The background routine that waits and then closes every window once all of them are hidden fails when it runs. It touches the application's windows from a worker thread, so the cleanup fails instead of shutting the leftover hidden windows. It should close them reliably.

Right now the code runs on a background thread. After `Thread.Sleep(DelayMS)` it walks `Application.Current.Windows` and reads `IsVisible` on each `Window`. If every window is invisible, it calls `Close()` on each one. WPF windows and the application's window collection belong to the UI thread, so these calls from another thread throw a cross-thread access exception. The empty `catch` blocks around `IsVisible` and `Close()` hide it. The enumeration of `Application.Current.Windows` and the `Count` comparison are not guarded at all, so they can probably throw straight out of the routine.

I'll keep the sleep on the worker so the UI isn't blocked. I'll wrap the collection pass, the count check and the closing in `Application.Current.Dispatcher.Invoke`. Invoke is synchronous, which keeps the behavior sequential like before. BeginInvoke would also work, but it adds nothing here. A test should confirm that hidden-only windows actually close after the delay, and that no window closes while any is still visible.